The firmware-update enums are awkward for callers. There is no way to report that reading the controller's firmware version failed; it can only show up as a generic step error. Code also has to use the terse names Succeed and Auto. Add a distinct version-read failure and the fuller names Success and Automatic, keeping existing values unchanged.

Today the result enum ends with Failed = 4 and spells success as Succeed. The update-mode enum has Auto and Manual = 1. The error enum goes from StepError = 5 straight to the invalid-controller entry, so a failed version query probably ends up as a step error and the user cannot tell it apart. I will add the fuller names as aliases (Success = Succeed, Automatic = Auto) instead of renaming. A rename would break every existing reference and anything that stores or compares the old names. Aliases keep the same numeric values, so switch statements and serialized values stay valid.

For the error, I will add GetVersionFailed with the explicit value 6. I still need to check that the invalid-controller member after it has an explicit value. If it does not, this insertion shifts it and any other implicit members that follow. I also need to check that nothing else already uses 6. The updater paths that read the version, and any code that maps error codes to messages, should then report the new code. A test should assert the numeric values are unchanged and that a failed version read surfaces this specific code.